The generated ManikinCapabilities binding classes use the older runtime enum spellings: SEQUENCE, COMPLEX, COLLECTION, PRESERVE, COLLAPSE, Custom, HashedString and Double. They need to use the naming that the LiquidTechnologies.Runtime.Net40 library expects. Attributes must be read as plain strings and doubles so that serialization behaves correctly.

The DependsOn attribute is tagged with WhitespaceRule.PRESERVE, and the DependentSettings collection is tagged XmlElementType.COMPLEX. The sibling classes use other old-style values. Their class-level XmlObjectInfoAttribute has SEQUENCE, COMPLEX and ConversionType.Custom. Several string attributes (Name, DependentValue, Default) are marked HashedString, and MapsTo is marked Double with COLLAPSE. These names probably don't match the runtime's enums, so the attributes either fail to compile or pick the wrong conversion. I'm mapping each value mechanically rather than trying to guess new semantics. SEQUENCE becomes Sequence, COMPLEX becomes Element, COLLECTION becomes PseudoElement, and PRESERVE and COLLAPSE become Preserve and Collapse. At class level Custom becomes type_none, and on attributes HashedString becomes type_string and Double becomes type_r8.

The main edge case is HashedString. Switching it to type_string means those values are stored verbatim, which I believe is the intent. Every generated class in the namespace needs the same treatment, including files I haven't opened yet. A test should round-trip a sample document and check that DependsOn, DependentValue and MapsTo survive unchanged.